Calling RemoveArgs on the NuGet source and trust command settings (for example DotNetNuGetRemoveSource) does more than remove the requested arguments. It also collapses any repeated arguments that remain. Command lines often need repeated values, such as a flag given twice with different values. Removing some arguments should drop only those and leave every other argument intact, in its original order and count.

Both RemoveArgs overloads build the new Args list with LINQ's Except against the existing Args, falling back to an empty list when it is null. Except is a set operation: it yields only distinct elements of the first sequence. So if the args are "--source", "a", "--source", "b" and I remove "x", the result loses the second "--source". That is wrong for command-line arguments, where position and repetition carry meaning. The same pattern appears in the sibling settings types (EnableSource, UpdateSource, the Trust* commands), so I am changing them all together rather than patching one.

Rather than writing a Where/Contains expression in each generated method, I am routing them through one extension, Without. It should filter out every element equal to any of the given values and keep everything else as is, duplicates included. That helper still needs a look or needs adding, with ordinal string comparison. I also need to settle what it does with a null Args in the IEnumerable overload, which has no explicit null check. Except throws there today, and I should keep that behaviour. Tests should check that repeated remaining args survive with their order, and that every occurrence of a removed value disappears.